The weapon tests stop at the pistol and the sniper scope. Most of what the other weapons and the shooting pipeline do has no coverage, so a regression goes unnoticed. The gaps are: the crossbow's bolt and reload, the light flamer's fuel use and ignition, dropping the weapon in hand, bullets piercing or ricocheting off ballistic surfaces, the hit effects and spent shell, the crosshair's per-weapon look and target colouring, and switching weapons with a quick-slot key during a reload. I want each of these pinned by a test that drives the game the way a player does and checks the visible result.

The existing weapon tests cover equipping, firing and reloading the pistol, and the scope, whose last check is that the scope is enabled and the camera's ZoomOffset is -5. Weapons with their own mechanics get no assertions: the crossbow with its visible bolt and "Has arrow" animator flag, and the flamer, which spends ammo over time. The same goes for the shot effects and the crosshair. I'm adding tests to the same class and reusing its helpers (NewGame, Wear, WearPistol, Fire, Enter/Exit of state handlers, Get/Set by reflection, AmmoText, Icons) and CombatTests.Enemy, so each test reads as a short play session.

For the crossbow I check two stages. Firing empties the magazine, hides the bolt, clears "Has arrow", launches a separate Arrow at about 30 units per second and raises "Reload". Running the ReloadStateHandler then draws one bolt from the inventory, shows the bolt again, ends the reload action and leaves no AmmoItem icon behind. For the flamer I hold the attack for 20 frames and expect 98 fuel. The particle collisions can't be produced without real particle physics, so I send OnParticleCollision by hand twice and expect the Flamable's flamingAmount to reach 20. After stopping, 30 more frames must leave the fuel at 98. Dropping the pistol through its equipment frame should destroy the weapon, empty the holder and the frames, and leave a PickUpItem within 3 units of the player that holds the same item with its 8 rounds.

Ballistics need surfaces, so I add a small Plate helper: a BoxCollider with a Decorations.BallisticObject. A thin plate straight ahead should let the sniper shot through at half damage, so an enemy behind it ends at 100 − 90·0.5. For the ricochet I turn the player 80° so the shot grazes a long wall, and an enemy placed past the bounce should take 90·0.3. The exact placement matters here, and I'll check it against the reflection the code computes rather than trust intuition.

The effects test has no prefabs. I add a Template helper that creates a named object parked far below the scene. It is active when the game instantiates it as it is, such as the impact and the shell. It is inactive when the game only activates it, such as the tracer and the plasma. I build the effects object while it is inactive and wire the HitMakerListener to TracerCreator.CreateTracer, so everything is set up before Awake or OnEnable runs. After one shot I expect these results. The impact and the plasma sit at z 5.5, the face of the enemy, and the impact faces back. The tracer is detached from its parent in front of the player. The shell flies forward. Sixty frames later the impact and the plasma are gone, and the tracer is inactive and parented back under its creator.

The crosshair test builds an Image with a Crosshair whose private nested LayerSetup marks the "Water" layer (layer 4) red. The pistol's CrosshairSetup is applied only when the weapon is taken out, so I put the pistol away and take it out again before checking the sprite and the 48×48 size. Moving a crate into and out of the aim line should switch the colour between red and white, and zooming should hide the image.

For the quick slot, I start a reload and then call WearWeapon.TryStart(1). That must cancel the reload and must not stay active. A second request while the swap is pending must fail. After the put-away finishes, the rifle should be in hand, the pistol hidden, the ammo text should read "Ammo\n30/0", and asking again for slot 1 should fail. Alongside this, other test files gain run/jump and sound checks, and the example scene builder keeps the player and HUD across loads.